Grouped RDLC reports come out wrong in two ways. With nested groups, the group footers are indented at the wrong depth. When a column name contains a "$", the generated header textbox name is invalid. Both should produce a valid, correctly indented report.

When the header for a column not in ReportGroupDefinition is built, tablixCellName_header is "table_header_" plus the raw colNameHeader. RDLC item names must be plain identifiers, so a "$" in the column name probably makes the report fail to load. I will replace "$" with "_" only in the element name. textboxValue still holds the original colNameHeader, so the displayed header stays the same. Two columns that differ only by "$" versus "_" would collide, which is worth a look.

In the footer loop, after each footer is added, groupCounter drops by gDef.GroupHeader.GroupPadding. The comment says this should restore the indent of the next outer group. It actually removes the current level's padding, which is wrong when levels have different padding. I will subtract the padding of groupDefArray[i - 1] and guard with i > 0 so the outermost group reads no index before 0. A test should pin footer offsets for two or three nested groups with unequal paddings, and a column containing "$".